Much of the GISTable control still uses placeholder names for locals, parameters and event handlers: num, num2, flag, flag2, string_35, gClass, genum4_1, bool_9, ncommand_12_Click and so on. Code like the column-header selection logic, the panel layout code and TrySelectLayer is hard to follow. Reviewers cannot tell what a value means without tracing it. These names should describe what each value holds or what each handler is for, in the same way as the neighbouring partial files and forms. Behaviour must stay exactly the same: every selection, layout and favourite-loading path has to work as it does now.

Right now the control reads like a puzzle. In grid_ColumnHeaderMouseClick, flag and flag2 are the exact Ctrl and Shift modifier tests, and num is the row counter. num2 and num3 are the low and high ends of the inclusive column range built from activeGroupIndex and the clicked column, and num4 walks that range. The layout methods use num for an X offset and num2 for a top coordinate. Several public and internal entry points also take parameters like control_2, bool_9, class82_1, genum21_1, genum4_1 and string_35. Nothing about the logic is wrong. The cost is that every reader has to rebuild the meaning, so I want names that carry it: ctrlDown, shiftDown, row, firstColumn, lastColumn, column, left, top, minWidth, toolsEnd, separatorX, layerIndex.

For the parameters I choose names from how they are used. SetControlDoubleBuffered gets control and enabled. RefreshIfCurrent compares against the selected page, so it gets page. SetViewMode gets mode and reloadData, because the existing comment says only a user-driven switch reloads. ApplyIconSize passes its argument straight into method_69 and compares it with ExportMode.Alternate, so mode fits. TrySelectLayer looks its string up in GetDefaultSettings and appends to an optional builder, so favoriteName and messages describe them, and gClass becomes favorite. One wrinkle is that TrySelectLayer reassigns the parameter, either to QueryText or to the gallery key from GetKeyForCode. A name like favoriteName then briefly holds a layer name or a key. I could introduce a separate local, but I keep the reassignment so the change stays a pure rename with identical flow.

The event handlers need the most care. The names commandExport_Click, addRecordCommand_Click, commandFilter_Click and beginGroupCommand_Click come from the commands they serve. ncommand_19_Click is shared by commandDeleteRow and commandAddFavorite, so I name it for what it does, SelectShapesCommand_Click, rather than after one of its two callers. The methods themselves are defined elsewhere in the partial class, so each definition has to be renamed in step, or the Click += lines will not compile. I leave ncommand_9_Click, ncommand_11_Click and ncommand_20_Click alone for now. I also leave members like method_43, method_23, method_227 and the gclass fields untouched, because their purpose is unclear and guessing wrong would be worse than leaving a placeholder. The comment about favourites reusing handlers "with the same numbers" will read oddly once the shared handler has a real name, and it probably deserves a rewording.

The other partial file and the sibling forms (ProfileView, FormSensitivity) get the same kind of cleanup: flag becomes ctrlDown or matches, text2 becomes key or testOutputPath, and list2 to list5 gain descriptive names. The names stay consistent across the partial classes, so ctrlDown means the same thing in grid_KeyUp and in the header click. formLIDUsage.method_5 becomes SetLidUnit, which means the method on FormLIDUsage has to be renamed too.

The edge cases are about not changing semantics by accident. The modifier tests must stay equality checks, so Ctrl+Shift still behaves as a plain click. The Shift branch must still leave the anchor in place unless activeGroupIndex is negative. The range loop must keep its inclusive upper bound. The SetViewMode default of false must stay. In the layout code, left must still start at -1, and top must still be decremented only when hasPendingChanges is set.

There is no behaviour to add, so tests should pin down that nothing moved. Plain, Ctrl and Shift header clicks, including Shift to the left and right of the anchor, should select the same cells. TrySelectLayer should still return false for null, empty and unknown names, and should append the localized "7909" message only when a builder is passed. Every menu command should still reach its handler, including the shared delete and favourite path.